Slot counts are written as bare numbers throughout the plugin: 10 xAP sensor slots, 24 local drive gauges, 25 TV clients, 5 shared disks, and so on. They are repeated across loading, setting and clearing code. This makes the limits hard to find and easy to get out of step when one changes. Each limit should be defined once and used everywhere it applies.

In this file, the xAP sensor hash-list building loops over indexes 0 to 9 for both sensorxAPTemperature and sensorxAPFan. The Drive1Gauge–Drive24Gauge clearing loop is hard-coded to 24. A comment says that 24 must match the size of driveInfoAllLocalHarddisks. Nothing in the code enforces that, so if someone resizes an array, the loops silently disagree. The same literals appear in the settings reader and the property set/clear routines. I'm replacing them all with named limits: maxxAPSensorProperties, maxLocalHarddiskProperties, maxSensorProperties, maxTVClientProperties and the others.

I keep the xAP limit separate from the Speedfan/OpenHardwareMonitor sensor limit, and the SMART limit separate from the local drive limit, even where the values coincide today. They describe different property families that could diverge. The constants still need defining somewhere shared, and their values must equal the old literals. The arrays should be sized from the same constants. I'd check that no other bare 10, 24 or 25 slot bounds remain. A test should confirm that the same property names are still cleared and set as before.